The repository layer names the same SQL Server database with several different DatabaseType values. Depending on the file, a DatabaseAccessor is built with SqlServer2000, MSSqlServer or Sql. This file uses SqlServer2000 everywhere. The label is misleading, because the queries here rely on CROSS APPLY over XML nodes(), which SQL Server 2000 does not support. The mix also makes it hard to see which database type the code actually targets. All accessors, and the unique-constraint error checks, should name the engine one consistent way, as plain SqlServer, with no change to which queries run or what they return.

Every method in this file builds a DatabaseAccessor with this.MainDBConnectionString and DatabaseType.SqlServer2000. That covers the rule-input query that CROSS APPLYs over nodes(), the process version update with a CommandTimeout of 0, and the two pairs of quick-app read and update paths. It also covers the quick capture app and work type listings, the CAPTURE_SOLUTION DATA_XML read, and the ASSEMBLY_ID parameter XML update. None of these calls varies the connection string. Across the codebase, the enum value passed as the second argument differs, and the archive path also uses a different connection string.

The problem is naming, not behaviour I know to be broken. Other repository files pass MSSqlServer or Sql for the same main database. One file also passes SqlServer2000 into DatabaseAccessor.IsUniqueConstraintError. Having three or four spellings for one engine invites someone to branch on the wrong one later. The 2000 suffix is also wrong on its face for code that uses CROSS APPLY and XML methods. I want a single value, SqlServer, used everywhere a SQL Server accessor is created or a SQL Server error is classified.

I replace the value in place at each call site rather than adding a helper that builds a main-database accessor. A factory would be tidier, but it would touch every method's shape and mix a refactor into a rename. The call sites already repeat the constructor inline, and keeping that form keeps the change mechanical and easy to review. I also keep the local names as they are. Some sites use dbAccessor, others dataAccessor or databaseAccessor, and the archive path uses ArchiveDBConnectionString. Only the enum argument changes.

What I need to check is how DatabaseType is defined and consumed. If SqlServer2000, MSSqlServer and Sql currently map to different provider factories, or to different error-number tables in IsUniqueConstraintError, then collapsing them could change behaviour. The catch blocks that turn a unique-constraint violation into E_AlreadyExists or E_SystemError are the obvious risk. I still need to look at the enum and the switch logic inside DatabaseAccessor. I expect SqlServer to be the value the accessor treats as Microsoft SQL Server, and I expect the old names to fall to it or be retired. If any other database type relies on a distinct branch, that branch has to stay intact.

The change has to reach every repository file that still uses an old name, not just this one. That includes the target-definition and server-settings code that also checks unique-constraint errors, the job-history live and archive paths, the storage repository using MSSqlServer, and the report repository using Sql. Once no caller references the old values, I can decide whether to remove them from the enum or mark them obsolete. Removing them lets the compiler find any straggler.

For tests, I want a check that IsUniqueConstraintError with DatabaseType.SqlServer still recognises a duplicate-key SqlException, so the E_AlreadyExists mapping keeps working. I also want a repository-level test, against a real or test SQL Server instance, that runs a read such as the quick-app listing and an update such as the parameter XML update with the new value. It should confirm that the results and the unlimited timeout behave as before. A build that fails on any leftover reference to the old enum members would catch missed call sites.